The granulate-to-production rebooking form no longer compiles against the current Talrinix service contract. The enum values it uses for location status and availability checking have different names now. The short names `ServiceResult` and `UserContext` also probably resolve ambiguously across the imported service namespaces.

The form should build again and behave exactly as before. It should list only free production locations, ignoring the "MAHLGUT" code, and it should book the transfer without an availability check. Warehouse staff rely on this screen to move granulate into production.

The form does two things against the Talrinix service. It looks up production locations by filtering with `NurProduktionsstellplaetze`, a location status and `StellplatzkodesZuIgnorieren = "MAHLGUT"`. It then calls `CreateLagerbuchungGranulatProduktion` with `KontrolleVerfuegbarkeit.NIX`. Both `Stellplatzstatus.P` and `KontrolleVerfuegbarkeit.NIX` refer to members that probably no longer exist under those names in the current contract. The related forms are being moved to the same new vocabulary: `Nein`, `Ja`, `Automatisch`, `Gesperrt` and `Inaktiv`. The file also imports TalrinixNS alongside other Radix namespaces. The unqualified `ServiceResult` and `UserContext` are therefore probably ambiguous, so the compiler can't pick one.

For the names, I could fully qualify every use the way the stock-removal form does. That form writes out `Pocket.RALNONO.Radix.Talrinix.TalrinixNS.ServiceResult` inline. Using-aliases at the top of the file are less noisy and pin both types to TalrinixNS once. This matches what the goods-receipt and rebooking-list forms are getting. The proxy call returns the Talrinix result type and `ConvertUserContext<UserContext>` needs the Talrinix context, so TalrinixNS is the right target for both aliases.

The risky part is semantics, not syntax. I need to map each old member to the one that means the same thing. For `P`, the status meaning "available" is `Verfuegbar`. For `NIX`, which means no availability check, the counterpart is `Nein`, consistent with `NeinKeinePruefung` becoming `Nein` elsewhere. If I pick the wrong member, the code still compiles but the booking could silently start blocking on stock or list blocked locations. A test should check two things. The production-location lookup must return only available production locations and exclude MAHLGUT. A granulate transfer must succeed without a stock check. Other files using the old enum names still need a look.